Saving a customer's settlement instructions (SSI) through the insert/update routine does not work correctly for a list. The last instruction in the list is never saved, and a single instruction saves nothing. On insert, the newly generated InstructionID lands on the first entry instead of the one being written. Every row takes its Facility_link_No from the first entry. The audit trail is not tied to the row being written. The update path also breaks. Each instruction in the list should be written and audited as itself, with its own id and its own values, whether it is inserted or updated.

The routine walks SSIDetailsResponse and, for each entry, builds either an INSERT or an UPDATE for SSIDefinition depending on IUOption. It then opens a transaction, writes the audit trail and executes the statement. Several things in that loop are wrong. The loop condition is i < SSIDetailsResponse.Length - 1, so the last entry is always skipped. A one-element array runs no passes at all and falls through to returning false. The StringBuilder named SQL is created once before the loop and appended to on every pass, and the parent update replaces it for the next pass.

The insert branch has an indexing mix-up. It asks GetNextValue for the next InstructionID and stores it on SSIDetailsResponse[0]. The @InstructionID parameter, however, reads element i. So for any entry after the first, the id sent to the database is whatever that entry already carried, and the first entry's id keeps being overwritten. The Facility_link_No parameter has the same slip in both branches: it reads element 0 while every other column reads element i, so all rows inherit the first entry's facility link. I am pointing all three of these at element i.

The update branch resizes stParams to 36 and then assigns stParams[36] for @SI_Direction_Type. Index 36 is one past the end of a 36-slot array, so every update pass throws before it gets to execute. I am making the size 37 so that slot exists. I considered moving the SI_Direction_Type parameter to a lower index instead, but slots 1 through 35 are already taken by the other columns. Growing the array by one is the least disruptive fix.

For the SQL text, I am creating a fresh StringBuilder at the top of each pass. Clearing one shared builder would also work, but a new builder per pass keeps each statement independent of the previous one. Each entry already runs in its own transaction so that a failing entry does not roll back earlier ones, and a per-pass builder fits that pattern.

The audit call currently receives the whole SSIDetailsResponse array on every pass. It is therefore not about the entry being written; the comment above it says it always logs element 0. I am passing a one-element array holding SSIDetailsResponse[i]. That keeps DB_Insert_Update_SSI_AuditTrail's signature unchanged, and each audit record then matches the row committed in the same transaction. I should still check inside that method that it handles a one-element array the same way as a longer one.

A test should pin down several things. A two-entry insert produces two separate statements, each carrying its own generated InstructionID and its own Facility_link_No, and the last entry is written. A single-entry insert writes one row instead of returning false. An update with Facility_link_No enabled executes without an index error and binds the entry's SIRule to @SI_Direction_Type. The audit is called once per entry with that entry's data. The backend test fixture exposes SqlOutput, so asserting on the logged SQL and its parameter values is probably the most direct check. An empty array now simply runs no passes; what the method returns in that case depends on code after the loop, which I still need to look at.